The random-prefab helpers copy the prefab field into a local variable with a different name, such as bike, and return that. This makes it look like they work on a fresh copy, when they actually change the shared prefab. The code should make it plain that the prefab itself is changed and returned.

In getRandomBici the local bike is only an alias for the bici field, because GameObject is a reference type. Setting the SpriteRenderer's sprite through bike changes the bici prefab directly. The summary comment already says so. The caller's Instantiate copies whatever sprite was last set. The alias hides this, and a reader could assume a clone is being edited. I will drop the local and use bici directly for GetComponent and the return. Behaviour stays identical, including the case where Random.value equals 1.0: n comes out as 5, no case matches, and the sprite stays bici0.

I am not cloning here, because callers already Instantiate the result and expect the prefab to carry the chosen sprite. The same aliasing pattern shows up in the blood, car and grass helpers, so those should be cleaned up the same way. A test only needs to confirm that the returned object is the bici reference and that its sprite is one of the expected ones.